The range checks that the command-data classes define in their Verify methods never run when a command goes out. A beep duration above 30000, a flash-rate unit that is neither centiseconds nor seconds, or a key designator past its last allowed value reaches the reader unchecked. I want every command's data checked before it is sent whenever verification is switched on. A failed check should be reported through GetError like any other command failure, and thrown when exceptions are enabled, so bad data never reaches the device.

Each command-data class here has its own public non-virtual Verify. Examples are the beep-duration bound of 0 to 30000, the flash-rate unit check, the iClass, DESFire and Mifare key-designator limits, and the update-type bound on enable. The command path only holds a CEldeniaCmdData, and that base has no Verify of its own. So nothing generic can reach these checks, and they are probably only ever run if a caller invokes them by hand on the concrete type.

I'll give the base an empty virtual Verify and turn every existing Verify into an override, in this file and in the other command-data files. Making it abstract would force empty bodies everywhere. Many classes already have those, such as the third one here, so an empty default is simpler. Switching on the type inside the command path would duplicate knowledge that already lives in each class. Once dispatch works, the command routine can call cmd.Verify() before sending, when the relevant verification switch is on and cmd is not null. It turns a thrown CEldeniaErrorBase into the usual error state, and throws a new CEldeniaErrorBase carrying that error when exceptions are set.

One edge case: only CEldeniaErrorBase is caught. Some Verify bodies can fail with an index or null-reference exception when arrays are short or s is null, so those paths probably still need a look. Tests should pin the boundaries, with 30000 passing and 30001 failing without a frame being sent. They should also check that turning verification off lets the data through, and that with exceptions enabled a CEldeniaErrorBase is thrown.